When two HTML documents, such as two pro forma invoices, are made within the same second, only the first is written to the temp report folder, shown and emailed. The second is silently dropped. Every document should get its own file and be shown, however quickly they are made.

Today the temp file path is built from SdlCache.GetReportPath() plus "Temp", followed by day, month, year, hour, minute and second, and then ".html". The name can change at most once a second. Everything after that sits inside the File.Exists check. A second document made in the same second finds the first one's file already there and skips writing it, and, as the old comment says, skips showing and emailing it too. I could retry with a counter suffix while the file exists, but that loops and can still race with another process. Adding Guid.NewGuid().ToString("N") after the seconds keeps the readable timestamp and makes the name unique. The File.Exists guard stays but no longer triggers in practice. I'll update the comment to match.

A test should build two ProForma documents back to back. It should assert that two .html files exist in the temp folder and that both were shown.